The family form keeps the household counts in public fields called A, B and C. They hold the dependents count, the non-dependents count and the total members shown in TotalMembersEntry. These one-letter names give no hint of what they hold, which makes the text-changed handlers hard to read and easy to get wrong. They should carry descriptive names, and behaviour should stay exactly the same.

The Family class declares public int fields B, A and C next to f_occ, M_occ and House. When the text of NonDependentsEntry or DependentsEntry changes, the handler treats an empty entry as 0. Otherwise it parses that entry into its field with int.TryParse. It then re-parses the other entry, sums the two into C, and writes the sum to TotalMembersEntry. B is the non-dependents count, A is the dependents count and C is the total. I'll name them nonDependentCount, dependentCount and memberCount. This is only a rename, so the empty-string check, the TryParse calls and the summing stay as they are. One quirk remains: the other entry is parsed without its own empty check, but a failed TryParse writes 0 anyway, so the total is still correct.

The fields are public, so anything else that reads Family.A, B or C would break. I need to search the project for such uses, including XAML bindings or code that saves these values, and update them in the same pass. f_occ, M_occ and House are also cryptic, but I'll leave them for now to keep this step small. To test it, type values into both entries and confirm the total. Also check that clearing either entry still updates the sum, treating the blank field as zero.